Several test classes build the same empty S1BattleProto2022ClientsServerBaseSync message, filled with 22 blank robot entries, by copying the loop each time. RobotDetailTests even keeps its own private helper for it. I want one shared way to get this message in every test, so the setup stays the same everywhere.

Right now WindowsAndTipsTests builds a fresh S1BattleProto2022ClientsServerBaseSync inline and adds 22 empty S1BattleProto2022ClientRobotBaseDataSync entries in a loop. RobotColumnTests does the same inline. RobotDetailTests has a private static BaseSync() that repeats the logic. RobotColumnTests already has a shared ServerSync() builder, which WindowsAndTipsTests calls, for the 22 robot sync entries. The natural move is an internal static BaseSync() right next to it in RobotColumnTests. Putting it there matches that existing pattern and avoids a new utility class.

Next I replace the inline loops in WindowsAndTipsTests and RobotColumnTests with calls to the shared builder. I also delete the private copy in RobotDetailTests and point its three call sites at RobotColumnTests.BaseSync(). The helper must return a new message on every call, because callers change entries by index, for example FixHp on index 0 or Level on index 2. No new test is needed. The existing tests should pass unchanged, since each one still gets 22 default entries.